The compression check works out fy/fcle (mFy_by_Fcle), but the design results never receive it. The Fy_byFcle slot in the compression intermediate results therefore stays empty for every force. Anyone who inspects or reports intermediate values cannot see this ratio, even though it is computed.

The compression routine fills the intermediate-results arrays at the current force Index. It writes Compression_Fc_y, Compression_Fe_z, Compression_Fe_y and Compression_Gamma_m, and then the capacities NcRdz and NcRdy. It also computes mFy_by_Fcle, but only a comment notes that the value is never written out. The results class already has Fy_byFcle for it. That array keeps whatever it was initialised with, which is probably zero, so callers reading it see a value that is wrong rather than missing.

The fix is to store mFy_by_Fcle into Fy_byFcle[Index] next to the other compression intermediates, in the same way and with the same index. I don't need a new field or a separate pass. The capacities and ratios do not change, so the existing checks stay as they are. A test should design a compressed tubular member and assert that Fy_byFcle at that force is nonzero and equal to fy divided by the elastic local buckling strength used in the check.